When a new SQLite project is set up through the preferences form, saving it reports that the Settings table is missing, because the new database has no such table yet. A newly created project should save its preferences cleanly, as projects set up elsewhere do.

In frmPrefs, when the project's SQLite file doesn't exist yet, the code calls Project.DB.CreateDatabase, then goes on to set SchemaVersion and MasterTableName. That leaves an empty database, so the later save of preferences looks for the Settings table and complains that it is missing. The comment I'll add notes that clsProject.Initialize creates this table. The new test helper that mimics File > New Project also calls CreateTable for Settings right after CreateDatabase, before setting SchemaVersion and calling SavePreferences.

The fix is to check TableExists for the Settings type and call CreateTable only when it is absent. I'm not moving the table creation inside the SQLite-only branch. Guarding it on existence also covers a file that exists but was never initialized, and databases that already have the table are left alone. The creation must come before SchemaVersion is set, because that setting probably gets written to Settings. A test should pin down that a freshly created SQLite project saves its preferences and reopens with the expected tables.